On Mono, when the clipboard is empty, refreshing the main menu throws because the clipboard data object comes back null. The Paste state should be worked out without crashing, and Paste should simply stay disabled when nothing usable has been copied.

Every Update in this controller reads Clipboard.GetDataObject() and calls GetDataPresent on the result several times, for the Project, Sizing and Valve type names. Together these checks decide whether the Paste item in the second top-level menu is enabled. On .NET an empty clipboard still yields an object, but Mono returns null. The first GetDataPresent call then throws a NullReferenceException, and the menu refresh fails on every update.

I will fall back to an empty DataObject when the result is null. With that, every GetDataPresent check returns false, Paste ends up disabled, and the comment about the later checks only being able to turn Paste off still holds. I prefer this to wrapping the expression in null checks because it keeps the existing condition as it is. A test should set the clipboard to empty, or stub it to return null, then run Update and confirm that it does not throw and that the Paste item is disabled.